In the DC AIF attenuation setup above 32, the ATT11 value is worked out twice with the same long expression, once for each latch. This is hard to read, and if one copy is edited and not the other, ATT9 and ATT11 stop adding up. The behaviour should stay exactly the same.

In the branch above 32, setDC_AIF_Atten2 gets Convert.ToInt32((20 + Convert.ToInt32((actualValue - 32) / 2)) / 2). setDC_AIF_Atten gets actualValue minus twice that same expression, typed out again. The comment ties the two together: ATT9 takes the step that ATT11's halving drops. That rule only holds while both copies match. Nothing is broken now. The risk is that a later tweak to the ATT11 formula lands in one call and not the other, and the pair no longer sums to the requested value.

I'll compute the value once into a local int, iAtt11, and pass it to both setters. The arithmetic stays exactly as it is, the nested Convert.ToInt32 calls included, so rounding and truncation do not change. Changing them would need their own review of the type of actualValue. I am not adding a helper method, because only this branch uses the value. A test should pin the examples from the comment: 34 gives ATT9=14 and ATT11=10, and 36 gives ATT9=14 and ATT11=11. It should also check that ATT9 plus twice ATT11 still equals actualValue.